Extracting a single dashboard from a package stops compiling once the settings list of the package's settings model becomes its own collection type. The method that filters a package down to one named dashboard still has to keep only that dashboard's settings, its layouts and everything tied to them.

Right now DeserializeDesiredDashboardPackageObjects deserializes the whole package, keeps the settings whose DashboardName matches the requested name, and does it with Where(...).ToList(). That yields a List<Settings>, which it assigns back to parameters.Settings.SettingCollection. The SettingsWithTitle model is changing that property to SettingsCollection, a subclass of List<Settings>. A plain List can't be assigned to the subclass, so this line breaks. The same change turns TitleDescriptionCollection into TitleAndDescriptionCollection, so I should look for other places that assign that property from a ToList() as well.

The fix is to create a new SettingsCollection and AddRange the filtered sequence into it. The later code that builds the id list, with dashes turned into underscores, and filters DashboardLayouts by title or id works on any enumerable, so it keeps working as it is. I'm not adding a conversion helper or a constructor to the collection type, because it is kept empty on purpose. A test should check that only the matching settings remain, that the property's runtime type is SettingsCollection, and that a name with no match leaves an empty collection instead of null.